In FEPLocationPropertyPage, the handlers for the fill and line property editors are named as if they handle a "NonVisualParameter PropertyValueModifying" event. They are actually subscribed to PropertiesChanged. This misleads anyone reading or debugging the page. The handler names should match the events they handle, with no change in behavior.

The constructor subscribes two handlers to the PropertiesChanged event: one on prvFillProperties and one on prvLineProperties. Their names, fillProperties_NonVisualParameter_PropertyValueModifying and lineProperties_NonVisualParameter_PropertyValueModifying, point to a different event that these editors do not raise here. Each handler calls OnNonVisualParamChanged to mark the page as modified. The fill handler then invalidates previewPanel, and the line handler probably does something similar. The names are probably left over from an earlier wiring, and they make it hard to see which event feeds the preview. I'm renaming them to OnFillPropertiesChanged and OnLinePropertiesChanged, after the control and the event they serve. That follows the usual On-prefixed convention and fits next to OnNonVisualParamChanged.

This is a rename only. The method bodies and the PropertiesPreviewEventArgs signature stay as they are. I'm not renaming the fields or touching the event itself, to keep the change narrow. Both methods are private, so only the two subscriptions in the constructor need updating. I should still check the designer file, or any other reference in the project, in case it names the old handlers. The compiler would catch a missed one. No new test is needed beyond confirming that editing fill or line properties still marks the page modified and refreshes the preview.